The local variable `svsib` in the sensitive-configuration property scan has an unclear name, which makes the loop over an interface's marked properties harder to follow. It should get a descriptive name so the logic reads clearly and is easier to maintain.

For each inherited interface `i`, the code builds a sequence of `PropertyInfo` objects. If the interface itself carries `SensitiveConfigurationDataAttribute`, the sequence holds all of its properties. Otherwise it holds only the properties that carry the attribute themselves. The loop then resolves each of these to the implementing property on the type. The variable holding that sequence is called `svsib`, and the name tells a reader nothing. The comment above the loop already speaks of properties counting as "marked", so `markedProperties` matches the existing wording. It covers both branches of the conditional. This is purely a rename.

The ternary, the attribute checks and the loop body keep their current form, so behaviour is unchanged. I only need to update the declaration and the `foreach` that uses it. Nothing outside this block refers to the local. A build is enough to confirm the change, plus any existing tests for sensitive-property detection. No new test is needed because the logic does not change.